Device scans broadcast on every local network interface, and there is no way to confine them to a single address. Users on multi-homed machines, or who need discovery aimed at one subnet or host, want the RALBENOR_SCAN_ADDRESS environment variable to limit both the scan traffic and the NIC targets to that address.

DeviceScanOrchestrator builds the eligible NIC list from NetworkUtils.GetNetworkInterfaces, drops only the localhost entry, and seeds the registry with each interface's broadcast, mask and MAC through _registry.SeedNicBroadcasts. The Art-Net poll sender and NetworkConstants are being taught about NetworkConstants.ScanAddress, which reads RALBENOR_SCAN_ADDRESS. If the seeding stays as it is, the registry still treats every interface as a target while polls go to only one address. I add a second Where clause that keeps an interface only when ScanAddress is null or equals that interface's Broadcast, and I import RALBENOR.Output.Network for the constant.

The match is an exact string comparison against Broadcast. If the variable holds a unicast host address, or a broadcast that belongs to no local interface, nothing is seeded, and I need to check how the registry behaves when it gets an empty set. A test should set the variable and confirm that only the matching interface is seeded. With the variable unset, or set to an empty string (ScanAddress counts that as null), every non-localhost interface is still seeded.